The headless test suite boots the game only once, inside a single test that checks the login screen's default server name. Nothing yet exercises the login screen itself. No test registers an account, changes a password, logs in, picks a server, or checks that a choice is remembered on the next start. I want those account jobs covered, played the way a player would: tap buttons, type into fields, and read the texts on screen. That needs a boot to the login screen that any test can repeat. It matters because these flows are what every player goes through first, and right now nothing catches regressions in them.

Today the boot is written inline in `BootsFromSplashToLoginScreenWithDefaultServerName`. It starts `GameServer.Server` on the assets and resets `Host`. It turns off real time, points `DataPath` at a fresh temp directory, and starts "Splash". It then runs until `login_Platform(Clone)/defaultServerName` has non-empty text, within 60 seconds. After that it compares this text against the last `entry` of ServerListTemplate_Data.xml and checks that the loaded level is "level1". None of this can be reused, so the job tests I want to write would each copy it.

I'll pull the boot out into a public static `Boot`, so other test classes can use it through `using static`. A second boot in the same process probably fails, though. `StartGame` starts the state machine only once, guarded by a private static `isStart`. A real new process would begin with it false, so `Boot` resets it through reflection. I could add a reset hook to `StartGame`, but that would change game code just for tests, and the reflection keeps the game untouched.

`Boot` also takes an optional data path. Remembered settings such as the picked server live in PlayerPrefs under `Host.DataPath`, and a second boot has to reuse them. Null still means a fresh temp directory. After the name appears, I let a further second run so the screen settles before any clicks.

Next come small helpers, so the tests read like player actions. `Run` advances time. `Text` returns the TextMesh text at a path, or "" when the object is missing or inactive in the hierarchy. That makes hidden messages read as empty rather than as stale text, and `RunUntil` can compare with "" and needs no null checks. `Click` goes through `AutoSpriteControlBase.SimulateClick` on a login-screen path and asserts that it returned true, using the path as the message. A click on a disabled or wrong button then fails loudly instead of silently. `Type` sends "OnClick" to a field to open the keyboard, then types with `Host.Type`. The text only lands when the keyboard closes, so `Type` runs a short while afterwards.

The existing test shrinks to `Boot()` plus its assertions, now read through `Text`. I'll also pin the account prompt, "Please enter your account.", so the login plane is checked as actually showing. Elsewhere, the job tests build on these helpers to cover registering, a duplicate name, password change, login, and the remembered server. The rule tests' expected logs probably need updating too, since state-machine logging now records enter calls.